The tests currently build or patch their own book structures (field definitions, default rows, config structures) before they exercise a screen. This hides whether the application's own startup really provisions those books. The tests should instead rely on the books that startup creates. That way a missing book or field shows up as a failure rather than being quietly patched over.

In the xFEC840011 test, after FacturakStart.Start runs, the catalogue HEC740007 is obtained through the Book helper. That helper is handed a list of header and detail fields: NumDocto, FechaAVigencia, TipoExpedicion, FechaUltimaEdicion and NumDeEmpleado. It probably creates or extends the book so the test can insert a document. Because of that, the test never confirms that the real provisioning defines those fields. I want the test to fetch the existing book with New CLS_Book().GetBook("HEC740007") and use its Id for the serie, exactly as before. The change only makes sense if startup now provisions HEC740007 with the fields the Document call writes, FechaAVigencia and TipoExpedicion. I still need to confirm that.

The same clean-up applies to the other test classes. There I drop the VerifyBook calls other than the one for eFact_SCANP09, the VerifyBookStruct calls, DefaultValue, CreateBook and CheckFields. The Book call for CLS_FacturasFijasBAL.BookName stays. For this test I'm keeping it narrow: it should still copy the checked document and renew its validity, now against the startup-built catalogue. If a field is missing, the test should fail on insert or lookup.